Saving environment details issues a positional INSERT with no column list, so it relies on the environmentdetails table's column count and order. This breaks when the table has extra columns such as an auto ID, or the columns are ordered differently. Saving should keep working against the current schema.

Today the save loop in EnvironmentDetails skips rows whose Name is empty. For each other row it builds "INSERT INTO environmentdetails VALUES(...)" with intEnvID and the two row values, doubling single quotes. Without a column list the database maps values by position. So any table that has an identity or default column, or that orders ENVID, PropName and PropValue differently, rejects the insert or stores the values in the wrong fields. The credentials insert has the same flaw and needs the same fix there, with ENVID and PropName named.

The smallest fix is to name the target columns: ENVID, PropName, PropValue. That way the statement no longer depends on column count or order. I'll leave the quoting and the empty-Name skip as they are. A test should save a row whose value contains an apostrophe and read it back. It should check that the value lands in PropName and PropValue under the right ENVID, and that an empty-Name row writes nothing.